In the command-ID dialog, typing an ID whose second-level value is 6 or 12 (for example 0x601 or 0xC01) selects the wrong radio button. Reading the ID back from the buttons then gives a different value. Typed IDs should round-trip for these groups, as they already do for the others.

When the text input changes, the code maps z2 to a tmpZ2 code, which presumably picks the radio button to check. Most z2 values get their own code, and they pair off cleanly: 14 and 8 give 802 and 801, 13 and 7 give 786 and 785, 10 and 4 give 546 and 545. The two broken entries are z2 == 6, which is set to 545 (the same code as z2 == 4), and z2 == 12, which is set to 290. So a 6 is shown as a 4. Because 290 does not pair with 6's code the way the other pairs do, 12 probably doesn't round-trip either.

The fix is to give 6 and 12 their own matching pair, 33 and 34. I'll follow the existing pattern rather than restructure the mixed if/else-if chain, since every branch tests a distinct value. I still need to check that the reverse mapping from buttons to CurrentRadioButtonId decodes 33 and 34 back to 6 and 12. The round-trip test should add 0x601 and 0xC01 next to the existing IDs and assert that CurrentRadioButtonId equals each one.